On Mono, drawing an image with colour or alpha adjustments onto a rotated, scaled or translated Graphics places it wrong. Mono's GDI+ ignores the world transform when it draws an image to a parallelogram. The image should land where the current transform puts it, the same as on .NET.

The drawing routine takes a destination parallelogram in world coordinates and hands it straight to DestGraphics.DrawImage with ImageAttributes. The DrawNormal path is forced off, so every call goes through the attributes path. On Mono the Graphics' Transform is not applied to the parallelogram corners in that overload, so any caller that has set up a transform gets output at the untransformed position. Instead of depending on the library, I map the corners myself. I clone DestParallelogram so the caller's array is not changed, run it through a copy of DestGraphics.Transform, and dispose that matrix. Then I save the graphics state and reset the transform before drawing, so the device-space points are not transformed twice on .NET.

The state has to be restored in the existing finally, next to Attributes.Dispose(), so the caller's transform comes back even if drawing throws. There is one thing to check: Restore sits only inside that branch, and Save runs before the DrawNormal test. That is fine while DrawNormal stays false, but it is fragile if someone turns it back on. Related Mono bitmap syncing is handled separately in the pixel-array class. A test should draw onto a rotated and translated Graphics and check that the pixel positions match the transformed corners, and also check that the Transform is unchanged afterwards.